Config hot-reload misses saves from editors that write a temporary file and then rename it over the config file. When that happens the new values are ignored until a restart. Any save method should trigger a reload, including this replace-by-rename one.

The FileSystemWatcher on the config file's directory, filtered to the config file's name, sets `_reloadPending` from its Changed, Created and Renamed handlers. Its NotifyFilter is only Size, LastWrite and CreationTime, and none of these covers name changes. So when an editor writes a `.tmp` file and moves it onto the config path, the rename most likely raises no event, and the Renamed handler that is already subscribed never fires. Adding NotifyFilters.FileName is the smallest fix. It lets the existing handlers see the rename, and possibly a delete-then-create sequence as well. I prefer this to polling the file's timestamp or watching the whole directory with no name filter, because the handlers already do what is needed.

A single save may now raise several events, but each one only sets the same flag through Interlocked.Exchange, so it is still one reload. The reload test should write a temp copy with OutsideDamage changed, move it over the config with overwrite, wait briefly, run the host, and assert that ZoneState.DamageAmount shows the new value.